The offline-prescription operations form (RecetaOff) does nothing useful yet. When it opens, the grid stays empty, and pressing the "obtain operations" button does nothing either. Pharmacy staff need to see the operations still waiting to be closed. The list should be filtered by a date range, by vendor, optionally by prescription, and optionally include deleted ones. When the form opens from a specific prescription, it should already show that prescription's operations from roughly the last month without any extra clicks. If the lookup fails, the user should see a clear message instead of a silent empty grid.

Today the form's Shown handler is empty, and so is the click handler of ctrlButtonObtenerOperaciones. The filter controls are already on the form: the from/to date pickers, txtBoxPrescripcion, txtBoxVendedor and ctrlCheckBoxIncluirBorradas. BindingSourceRecetaOff and LblMainSubInfo are also there. Nothing connects the controls to the data, though. The form also has _DRPrescripcion and _DBConnectionString, which it receives from its caller, and neither is used for loading. The using lines point at valsaVia.eReceta and valsaVia.eRecetaItems, but nothing from them seems to be needed for this. The message helpers I want live in eRGenFunctions, so I swap those usings.

I put one ObtenerOperaciones method behind both the Shown event and the button, so the two paths can't drift apart. On Shown I set sensible defaults first. The start date is DateTime.Today minus one month. The end date is the last minute of today, built as Today plus a day minus a minute, so operations from later today still fall inside a BETWEEN. If _DRPrescripcion is present and its table has an IdPrescripcion column, I copy that value into txtBoxPrescripcion. I check for the column first because the caller's row shape probably varies. I also initialise RecetaOffManager.Instance with the connection string, but only when there is one, so a caller that has already set up the singleton is not disturbed.

For the query I use RecetaOffManager.SearchRecetaOffItemById. It takes a condition string plus a list of SqlParameter, so I build a WHERE clause and pass every user-supplied value as a parameter, never as concatenated text. The dates always go in as @Desde and @Hasta. The state filter depends on the checkbox. Checked gives Estado IN (@Pendiente, @Borrada), and unchecked gives only @Pendiente. The values come from RecetaOffItem.ESTADOEnum, cast to int, so no magic numbers appear. There is no dedicated prescription column, so the prescription filter is a LIKE on Memo wrapped in wildcards. That can in principle match a longer ID that contains the typed one, which is a known looseness. The vendor filter applies only when int.TryParse succeeds. A blank or non-numeric entry is simply ignored rather than raising an error. Results are ordered by FechaHora.

The method name SearchRecetaOffItemById is misleading for a general condition search, but it accepts what I need. Renaming it would touch other callers, so I leave it alone.

On error handling: as far as I can tell the manager signals failure by returning null rather than throwing, though that still needs confirming. On null I show CMessageFunctions.ShowErrorMessage with the form's Text as the caption, then bind an empty list so the grid clears instead of keeping stale rows. The wait cursor is restored in a finally block. LblMainSubInfo shows the count of operations found. I need to add usings for System.Collections.Generic, System.Data.SqlClient and System.Text.

A test should pin down several things. With no prescription and no vendor, the condition contains only the date and Pendiente clauses. A non-numeric vendor adds no IdVendedor parameter. Ticking the checkbox adds the @Borrada parameter and the IN clause. Opening the form with a prescription row pre-fills the text box and narrows the results. A null return from the manager leaves the grid empty and shows the message. The end-of-day bound should include an operation stamped late today.